The model's error tracking misbehaves in two ways. Asking for all errors with an empty property name returns the per-property lists rather than the error strings themselves. Removing an error also fails to raise the change notification when other errors remain on that property, so bound UIs show stale validation.

The model implements GetErrors and RemoveError over a dictionary _errors that maps property names to lists of strings. When propertyName is null or empty, GetErrors returns _errors.Values, which is a collection of lists. Any consumer that enumerates entity-level errors then gets List<string> objects instead of messages. I'll flatten the values with SelectMany and materialize with ToList, so the caller gets a snapshot and later changes to the dictionary don't affect what it is iterating.

In RemoveError, the early return on errorList.Any() skips OnErrorsChangeds whenever other errors remain for the property. So the UI only refreshes once the last error is cleared. I'll drop the dictionary entry only when the list is empty, and notify in both cases. I'll also return early when Remove reports the error wasn't present, so no change means no event. Tests should cover three cases: removing one of two errors raises the event, removing a missing error does not, and the empty-name GetErrors yields plain strings.